The auto-filter model exposes its filter columns and range under short, unclear member names such as `b`, `d`, `a` and `e`. This makes filter code hard to read and easy to misuse. Callers across the code should use descriptive names for the filter columns, the range, applying the filter and cloning.

In this file, two loops walk the filter columns of a table's auto filter. They do this through `tt.AutoFilter.AutoFilter.b` and `LinkedTable.AutoFilter.AutoFilter.b`, then match each `FilterColumn` by `ColumnId` against a column index. The name `b` tells a reader nothing. Elsewhere the same object's range is `d`, applying it is `a` or `Apply`, and cloning it is `e()`. The cause is simply the naming on the auto-filter type. I'm renaming the collection to `Cells` on the type itself and updating every caller, rather than adding wrapper properties beside the old names. Keeping both would leave two ways to reach the same list. The range becomes `Range`, apply becomes `ApplyFilter`, clone becomes `Clone`, and the filter-view settings' `Columns` also becomes `Cells`.

Behaviour must not change. Here the loops iterate the same list and compare `ColumnId` the same way. Every use site has to move together or the build breaks, so I still need to sweep any callers I haven't checked. Existing table-filter tests should pass unchanged. That is the real check that the rename is purely mechanical.